When a KNX project's Signals grid is exported to Excel and imported back, the import fails on a row that has no conversion columns. It reads whatever that cell holds as a conversions text and throws. The round trip should instead bring those rows back with no conversions.

Right now ConvertStringToConversion returns an empty list only for a null or empty cell. Any other text goes to SplitConversionsText, which treats it as a '|'-separated conversions text and throws FormatException when the text is malformed. In the DALI layouts, the cell that a conversions reader looks at holds some other value, probably a DALI field. So the KNX import reads a DALI cell as conversions and fails. A real conversions text always carries LIST_SEPARATOR, so I treat a cell without a '|' the same as an empty one and return an empty list. I update the summary to say so.

I could have the callers skip the column for these row kinds. But the reader is shared, and a check inside it covers every path. A text that does contain a '|' and is still malformed should keep throwing.

A round-trip test on the DALI project types should pin this down. It should export the Signals grid, import it back in both replace and add mode, and check that each row returns with the same values and no exception.